Two bugs in crafting and music. If a finished item is put into the crafting output slot and it breaks down into its scrap recipe's ingredients rather than its parts, taking one of those ingredients out of the grid leaves the item sitting in the output slot. The player keeps both the ingredients and the item. The output should empty whenever any broken-down ingredient is removed, just as it already does for parts. Also, after a long stay in the menu, music takes far too long to come back once a game starts. It should return soon.

In the crafting grid, OnItemRemoved calls the base handler and then clears uiInvGridCraftedItem only when breakDownType is BreakdownType.Part. Putting a pistol into the output slot breaks it into barrel, receiver and grip. Taking one of those out empties the output, so no duplicate appears. A stone axe instead breaks into the ingredients of its scrap recipe, three smallStone. That path is not Part, so the axe stays in the output while the stones go to the hand, and the player gets both. The condition should clear the crafted stack for any breakdown other than BreakdownType.None. I prefer that to listing each non-part type, because a new breakdown kind would then repeat the same bug. The None case has to stay untouched, because ordinary ingredient removal there must not clear anything.

In BackgroundMusicMono the FadeOut state subtracts 0.025 × deltaTime from bgvol with no lower bound, and the comment already says so. From 0.3 it reaches zero after 12 seconds and then keeps going negative. The AudioSource volume is the music pref times bgvol. A long menu session therefore leaves bgvol well below zero, and whatever raises it on entering a game has to climb back through all of that before anything is heard. Clamping with Mathf.Max(0f, …) in the fade-out keeps the stored value meaningful. I won't try to patch the fade-in side, since the fault is the value being allowed below zero in the first place.

Tests should pin three things. Scrapping a can through the crafting grid should show scrapIron, count 6 and time 0:06, and after enough frames it should yield 6 scrapIron in the bag. The pistol-into-parts and stone-axe-into-ingredients paths should each leave an empty output once a piece is taken. Running 2000 menu frames, then starting a game and waiting 60 frames, should give a background music volume above 0.05.